Calls that show and log a message pick the severity with bare numbers (0, 1, 2). A reader has to look up which number means information, warning or error, and a wrong number can slip through review unnoticed. In the same area, a few local names misdescribe what they hold, such as a string named for filenames that holds directory variables, and a thread named for pack info that only shows a message. Make these call sites and names self-explanatory without changing behaviour.

ShowAndLogMessage takes an integer iMessageType, and callers pass literals such as 2 for the not-implemented message and for the catalog-download warnings. Inside, a switch on 0 and 1 chooses the MessageBoxIcon. The message form already has an enumMessageType with Information, Warning and Error. I am casting those members to int at every call site and in the switch cases, rather than changing the parameter type. Keeping the int parameter leaves the delegate signatures used with Invoke alone, so this stays a readability change and the switch keeps mapping the same values. The mapping only holds if Information, Warning and Error really equal 0, 1 and 2, so I need to check the enum's values first, or severities would shift silently.

In this file I am also renaming strFilenames to strText, since it builds "Var: [...] - Dir: [...]" lines, and thdGetPackInfo to thdShowMessage, since the thread only runs MessageThread. Both are local renames with no behaviour change. Related cleanup elsewhere drops redundant null assignments made just before reassignment. A test should confirm that each helper (error, warning, status) still gives the same icon and log severity as before. I should also search for any remaining literal severity arguments to ShowAndLogMessage.